The up and down button handlers for the legend tree still cast `legendView.SelectedNode` back to `TreeNode` before checking whether its tag is a layer. That cast is redundant and makes readers wonder whether some other node type is involved. The checks should read plainly, and behaviour must stay exactly the same.

In both `upBtn_Click` and `dwnBtn_Click`, `selectedNode` is declared as a `TreeNode` and assigned from `legendView.SelectedNode`. The guard then writes `((TreeNode)selectedNode).Tag is Layer`, casting a `TreeNode` to `TreeNode`. That cast changes nothing at runtime. The rest of each handler already uses `selectedNode.Tag`, `selectedNode.Parent` and `selectedNode.Index` directly, so the cast in the condition is the only odd spot. It suggests a subtype or a `ListViewItem`-style origin that isn't there.

I'll drop the cast in both guards so they read `selectedNode.Tag is Layer`. The null check stays first, and the `moveLayer` calls with `Index - 1` and `Index + 1` stay as they are. No other edits are needed. No new test is needed either. Existing behaviour for moving a layer up or down, and for ignoring non-layer or missing selections, should stay exactly the same.